The J61 test of re-importing an unchanged file checks the reconciliation and the key audit, but not the "Resolver conflictos temporales" step. We need coverage showing that when the database has no changes later than the file, that step reports no conflicts and no error.

Today the test imports twice. After the second import (id2) it asserts that UltimoError is empty, that the reconciliation row carries num_iso_codigo "J61-ISO-1", and that rev_sin_casar is 0. It then runs AuditarClavesBdVsFichero. The per-field temporal-conflict detection that backs "Resolver conflictos temporales" is never exercised in this scenario. A regression where it invents conflicts, or fails quietly, would go unnoticed.

I'll call imp.DetectarConflictosTemporalesPorCampo with id2 and the form's plans. I take those from the private _planes field through the existing Valor helper, cast to List(Of LorneRelPlanFilaImportacion), so the detection sees the same plans the UI would. I'll assert UltimoError is empty and that the result has zero rows, counting a Nothing result as zero, since the method may return Nothing when there is nothing to report. I place the check before the audit so that any UltimoError it sets is seen before the audit runs. The method's exact signature still needs confirming against its definition.